The PvP matchmaking code carries small redundancies that make it harder to read. There are throwaway local variables that are used once, a declaration split from its assignment, and a stray double semicolon in the test robot helper. These should be cleaned up so the code reads directly, with no change to how enemies or test robots are created.

In MatchDataMgr, CreateEnemy stores TeamType.Bad in a local only to pass it straight to CreateRobot. It also declares the roles array on one line and assigns mate.roleBandit.Split(',') on the next. TestCreateRobot has "int integralIndex = 0;;", and the extra empty statement compiles but is noise. I plan to pass the enum value inline, declare and initialize roles together, and drop the extra semicolon. None of this changes evaluation order or values. The team type is a constant, and the split happens at the same point before the weight arrays are built. I am keeping the surrounding weight-selection logic (SplitTwoArray, GetIndexByWeight) as it is.

The same tidy-up goes across the related PvP and menu classes. That covers single-use locals in switch and return expressions, empty constructors, and ternaries that return booleans. The two ternary spots need care: "res.next_delay == 0" and "s.SaveValue != \"false\"" must give exactly the old truth values. This holds for empty SaveValue, which still counts as true. There is no new behaviour to test. Existing matchmaking and robot creation should behave the same, and a compile plus a quick match run should confirm it.